The Building component code is full of comments that only reference tracker IDs, such as "SCR 32538", "scr 22506", "see bug 10164 in the bug log" and "Bug57304 - start/end". They point to systems readers can't reach and add nothing. They should be cleaned out across the Building code, keeping any explanation that is useful and leaving behaviour untouched.

In this file the inspection- and review-handling code carries several such markers. One is "//SCR 32538" hung on the opening brace of the success branch that follows the "Invalid Inspection Type" check. That branch already has a real explanation under it: a stored type whose code differs is reloaded by code and application type. The same marker appears again as a standalone line before an `if(oReview.ReviewType.ReviewTypeKey > 1)`. There is also "//SCR 13736" on the brace before `UpdateLastActivityForApplication()`, "//scr 22506" trailing `IsTypeMatched(sObjectModel)`, and "see bug 10164 in the bug log" under the comment about the rules class updating the assigned reviewer. None of these ticket references can be followed, and where they sit next to real prose they add nothing to it.

I'm taking only the ticket reference out. Where a comment mixes an ID with an explanation, the explanation stays, so "we do this so the rules class will update the assigned reviewer" remains. In the other files I drop the prefix and keep the sentence, for example turning "SCR18565: only throw error…" into "Only throw error…". I'm not rewording or moving code, and that includes generated base classes like `InspectionDetailLogBase`. Because only comments and whitespace change, there is nothing new to test. The check is that the build is unchanged and the existing tests still pass.